The save and restore code for card piles is hard to read. The locals holding the blue and yellow draw and discard piles have short, opaque names, and the two restored lists differ only by a trailing digit. The loop variable that walks each deck is called a "name", but it holds a card code that is passed to Configure and used as the object name. Please make these names say what they hold, so the pile logic can be followed and checked. Behaviour, save tags and the saved data format must not change, so existing save files still load.

The save method writes the two deck lists, then builds four string lists, one each for the blue draw pile, yellow draw pile, blue discard pile and yellow discard pile. It reads `card.code` from the `CombatCard` or `CombatCardYellow` component of each pile object and writes each list under a fixed tag: "cp-drpb", "cp-drpy", "cp-dcpb" and "cp-dcpy". The restore method reads those tags back. For each code it pops a card from `combatCardPool` or `combatCardYellowPool`, names it, parents it under the right pile GameObject and resets its local x and y. It collects the cards into a second list and assigns that list to `_drawPiles` or `_discardPiles`.

None of this is wrong. The problem is that the locals are called `dpbl`, `dpyl`, `cpbl` and `cpyl`, and the object lists are `dpbl2`, `cpbl2` and so on. You have to decode each one to tell draw from discard and blue from yellow. The "2" suffix hides the fact that one list holds codes and the other holds GameObjects. A mix-up between the yellow draw and yellow discard blocks would be easy to miss in review.

I'll rename the string lists to `blueDrawCodes`, `yellowDrawCodes`, `blueDiscardCodes` and `yellowDiscardCodes`, and the GameObject lists to `blueDrawPile`, `blueDiscardPile`, `yellowDrawPile` and `yellowDiscardPile`. The "Codes" versus "Pile" suffix states the real difference between the two lists. The same code-list names work in both save and restore, because they hold the same data in each. In the initial pile setup, the `foreach (string cardName ...)` loops over each team's deck become `cardCode`. The value goes straight into `Configure` and `cardGO.name`, and the save path treats it as `card.code`, not as the display `cardName`. The hand classes are getting the same correction, `cardNameMap` to `cardCodeMap`, so the wording stays consistent across the save code. The battlefield save locals get similar descriptive names.

I'm keeping this to renames on purpose. The restore code has quirks I can see. It assigns an empty list to a pile key and then overwrites it. The yellow deck setup instantiates the `Prefabs/CardShellYellow` prefab instead of popping the yellow pool, and a comment says so. I'm not changing any of that here, because folding logic changes into a readability pass would make both harder to review. The tag strings must stay byte-for-byte the same. They are the on-disk keys, and renaming them would orphan existing saves.

The edge cases are scoping and shadowing. Each new name lives in its own method, so using `blueDrawCodes` in both save and restore doesn't collide. I still need to check that nothing in the class, fields included, already uses these names, since a local would silently shadow it. `cardCode` only exists inside each `foreach`, so there is no conflict between the blue and yellow loops. The loop bodies in restore that sit between the pop and the naming, including the Configure calls, keep their current arguments.

Since behaviour shouldn't change, a test should pin down a round trip. Set up piles with a known mix of blue and yellow draw and discard cards, save, clear, restore, and check that each pile holds the same codes in the same order under the same parent. It's also worth loading a save written before the rename to confirm the unchanged tags still resolve. A plain compile catches any missed rename, since a leftover reference to an old name would fail to build.